The configurator's tractor steering check sets its four step messages (CAN, tractor navigation, steering controller, controller type) but never runs any of the checks. It just marks itself done, so the user learns nothing about whether a supported tractor steering controller is present. The check should actually run each step and report which steps pass or fail.

Right now the worker method in this form assigns message2 through message4 and then sets done = true. No step flag or success flag is ever set. I want to run the steps in order, and each step depends on the one before it. First, initialize OrCAN if it is not already up, and take Initialized as success1. Next, if there is no tractor controller yet, call InitializeTractorNavigation and wait briefly for the TNC to come online, then read myTNC.Online. Then check myTNC.IsStuReady. Last, check the application type. For that I'm adding a HasTractorSteeringController property next to HasSideShiftController. It accepts the DEFAULT, DEER6XSTEERING and DEER6RSTEERING types, so the form doesn't repeat that logic itself.

When a step fails, every later step that never runs gets Resources.delete on its picture box. That way the user sees a clear chain of failure and not blank icons. The part that needs care is reading myTNC. If OrCAN is not initialized, I don't touch it. Whether myTNC can still be null after a failed InitializeTractorNavigation is something I still need to look into. A test should pin down that each failure point marks only the later steps and that done is always set.